The sale purchase flow in the Sales model still depends on UnityEngine only to log refused purchases with Debug.Log. The model should not rely on the engine. A refused purchase should simply report failure to the caller, so the class stays free of Unity.

When the server refuses a sale purchase, the reply handler writes a "#Sales#" line with the saleId and reply.errorCode to Debug.Log, then calls onError. That log is the only reason the file imports UnityEngine. I will collapse the handler to a lambda that just calls onError and drop the import. The success path stays as it is: it loops over ResourceRewardCount, adds each resource through _userController, and calls onSuccess. I could inject some logging abstraction instead. But nothing else here needs one, and onError takes no arguments, so the error code never reached callers anyway.

The cost is losing that console trace of the error code. If it matters, it should be logged at the server-call layer, probably, which still needs a look. A test should check that a refused purchase calls onError exactly once, does not call onSuccess, and adds no resources.